When the service reports an error and a "must be enabled" trial state at once, the form shows the TurnOff button alongside the "Enable Trial" link. The two can overlap, so the link and button may be hard to read or click. TurnOff should take Delete's place cleanly.

In the error path, the code hides and disables buttonDelete and makes buttonTurnOff visible and enabled. It never moves TurnOff, so the button stays at its designer position. There it can overlap linklabelExtra when the link reads "Enable Trial", and it may also overlap buttonSend. My fix is to set buttonTurnOff.Top to buttonDelete.Top so TurnOff fills the slot Delete leaves empty. I could move the link label instead, but that label is used in other states too, and Delete's slot is free in exactly this case. I expect the two buttons already share Left and size, but I still need to check that before I rely on Top alone.

This test should confirm three things in the error-plus-trial scenario: the link is visible with the text "Enable Trial", buttonTurnOff is visible, and their bounds do not intersect. A companion test should check that TurnOff's bounds equal Delete's and do not intersect buttonSend.